The trainings archive marks a training as used when a matching folder exists under Data-User\Trainings. Exercises are already checked against the data archive. Trainings should follow the same rule and count as used once a folder of that name exists under Data-Archive\Trainings, so both pools behave consistently.

Right now the UsedItems property loops over the archive items. For each one it checks Directory.Exists on "Data-User\\Trainings\\{Name}", resolved against the current working directory, and adds the item when the folder is found. Exercises are treated differently: they count as used once a folder sits under Data-Archive\Übungen. The fix is to point the trainings check at Data-Archive\Trainings. The lookup stays relative to the working directory. I'm not anchoring it to PathProvider's application root the way TrainingsArchiveRootDirectoryPath is, because the exercise check is probably relative too and should match. The XML doc comment on UsedItems and the comment on TrainingsArchiveRootDirectoryPath both name the old Data-User path, so they need updating as well.

The existing test creates Data-User\Trainings\Grundlagen-Sanitaetsdienst and removes it in its finally block. Both of those should use Data-Archive\Trainings, and the test comment should be reworded to say that trainings and exercises both become used once they are in the data archive. The test should still pin down that the trainings pool keeps listing a used item while the exercises pool drops it. A folder left under Data-User no longer marks a training as used.